The user-photo lookup in the user data page does not line up with the current signature of USERManager.GetUserPhoto, so both places that fetch a user's picture need updating. Photo retrieval should still give back the picture bytes and the file extension. Those paths should then work again.

In two places on this page I get a user's picture from USERManager.GetUserPhoto. One builds the image path from the userId. The other only runs when the photo file is not already on disk, and then writes the file locally. Both call sites declare photoExt initialized to string.Empty and pass it by ref. The method now takes the extension as an out parameter, because it always assigns it. A ref argument no longer matches, so both calls have to pass photoExt with out instead. Nothing else about the calls changes.

The string.Empty initializer is not needed for an out argument, but it does no harm, so I leave it. The null-and-length check on picBytes stays, and so does the file-writing that follows it. I should still check whether other callers of GetUserPhoto elsewhere in the project need the same edit. I also want to confirm that the extension is set even when no photo exists. A quick test can fetch a user that has a photo and a user that doesn't. It should confirm the returned bytes, the extension, and the locally written file.